Sending mail over Exchange ActiveSync breaks when the message travels as opaque data in the request's last element: the WBXML request does not round-trip cleanly, and the payload or the closing of the request gets lost. SendMail must encode and decode intact, or outgoing mail cannot be sent.

Until now, the EAS tests only round-trip structural requests, such as the inbox sync whose first request carries just SyncKey and CollectionId. None of them carries opaque bytes. SendMail differs: the MIME message goes as an opaque blob, and it sits last, after ClientId and SaveInSentItems. Probably EasWire either fails to write the END token after an opaque element that closes its parent, or the decoder reads the blob's length or the following tokens wrongly, so the outer SendMail element never closes. I still need to check which side is at fault in the encoder and decoder, and fix it in the tokenizer itself rather than padding the request with a trailing element.

The test should build a SendMail element in code page 21 with a ClientId string, an empty SaveInSentItems, and a short binary Mime element last. It then encodes and decodes it, and asserts that the last child comes back carrying exactly the original bytes as its byte[] annotation. Decoding without an exception shows that the request closes. Three bytes are enough; the ordering is the point, with opaque data as the final child.